The climate visuals refer to the brazier, electric heater and electric cooler by typing out their def names as literal strings. Those names are repeated in several places across the mod. If a def is renamed, or one copy is mistyped, the visuals fail quietly: the brazier gets the wrong on/off handling, or a device loses its animated part. Each device name should be defined once and shared by every user.

In ClimateVisuals the Pieces table is keyed on "AshWeather_Brazier", "AshWeather_ElectricHeater" and "AshWeather_ElectricCooler". The literal "AshWeather_Brazier" appears twice more: in On, which uses ClimateDevices.Lit instead of PoweredComp for the brazier, and in the update loop, which lets the brazier skip the 2 s / 20 s hold. Nothing ties these strings to the actual defs. A typo never fails to compile. It just turns the brazier into something judged by power, or drops a device's flame, coils or fan. The same cleanup is going through WeatherMod, which is moving its save keys, the 600 s step and similar magic numbers onto named constants. Doing it here keeps the approach consistent.

ClimateDevices already owns the brazier logic, so I'll take its BrazierName, HeaterName and CoolerName and use them everywhere the literals appear now. I'm keeping the comparisons by name and not moving to a type or component check. That keeps behaviour the same, and the name is what the dictionary is keyed on anyway. The constant values have to match the old strings exactly, or the lookup against e.Dec.DecName stops matching. Other places in the project that still spell these names out probably need a look. A test should check that a brazier still goes through Lit and skips the hold, and that all three devices still get their pieces.